Play3Script sets up the mode label and picks a random bought song, but it uses local variable names that match nothing else: textMODE for the mode text and dembai1 for the bought-song counter. The sibling play script is being moved to the same names for the same jobs. Play3Script should read the same way, so the two scripts can be compared side by side, with no change in behaviour.

In Play3Script's setup, the TextMode label's Text is held in textMODE. It is set to "Tiles Hard" or "Tiles Easy" based on the EasyMode pref, and HIGHSCORE is chosen to match: HighScorePlay5 for hard, HighScorePlay4 for easy. Further on, ranbai is drawn from Random.Range(1, SoBaiUnlock+1). A counter, dembai1, counts up over the Buy1 to Buy19 prefs, and the song where the count equals ranbai sets BaiDuocChon and textSong. The other script is taking textMode for the mode label and ranbai/dembai for the draw and counter. This file already uses ranbai, so only the counter's trailing "1" and the capitalised textMODE differ.

I'll only rename locals: textMODE becomes textMode, and dembai1 becomes dembai in its declaration, its increment and the comparison. Both are scoped to their blocks, so I need to check that no other dembai or textMode is in scope where they are declared. Behaviour should be identical. That means the same label strings and the same HIGHSCORE keys, and the loop still runs i < 20. A quick check is enough: in each mode the label and high-score key are as before, and with a set of bought songs and a fixed ranbai the same song is picked.